In the RFID binding, the Parcelable methods on DeviceVoltageInfo expose meaningless parameter names. ReadFromParcel takes a parameter called `a`, and WriteToParcel takes `a` and `b`. DeviceResponse's WriteToParcel has the same problem. These names show up in IntelliSense, in generated docs and in C# named-argument calls, and they tell callers nothing about what to pass. The parameters should carry descriptive names that match Android's Parcelable convention: the parcel being read from, the destination parcel, and the write flags. Nothing else about how the methods behave should change.

ReadFromParcel and WriteToParcel on DeviceVoltageInfo currently forward their arguments to Java through a stackalloc'd JniArgumentValue array. A null Parcel becomes IntPtr.Zero, otherwise the Java object's Handle is passed. The flags enum is cast to int. Each method invokes through _members.InstanceMethods.InvokeVirtualVoidMethod and calls GC.KeepAlive on the parcel in a finally block. The logic is fine. The only problem is the public signature: the parameters are named `a` and `b`, which carry no meaning. That is probably because the Java side offered no usable parameter names to bind against.

I plan to rename the parameters in the C# method bodies directly. ReadFromParcel's parameter becomes `source`. WriteToParcel's become `dest` and `flags`. These names follow the Android Parcelable vocabulary that consumers already know. An alternative would be to fix the names in the binding metadata, which would make them survive regeneration. That is worth a look, but the request here is the visible API surface, and the method bodies must use the same names anyway. Every use of the old names has to move together: the null check, the Handle extraction, the int cast and the GC.KeepAlive call. If any one of them is missed, the code fails to compile.

DeviceResponse's WriteToParcel, which uses InvokeAbstractVoidMethod, gets the same rename, so both Parcelable types read consistently. The Register attributes, JNI signatures and __id strings stay exactly as they are, so Java dispatch is unaffected. Renaming a parameter is binary-compatible. It is only source-breaking for callers that used named arguments such as `a:`, and those should be rare. Any managed subclasses that override the virtual methods keep working, although the compiler may warn if an override still uses the old names. Those overrides probably need a check.

A test should pin down the new names through reflection: `source` for ReadFromParcel, and `dest` and `flags` for WriteToParcel. It should also confirm that a round trip through a Parcel still works and that passing a null parcel still reaches Java as a null reference.